Loading a document can crash in the part loader. One case is when a cached content entry has neither resolved content nor a part. Another is when the same chart part is referenced more than once, which throws a duplicate-key error. Both cases should load without exceptions.

In the content cache path, when createResult is true and the cached tuple's Item2 is null, the code goes straight to value.Item1.IsExternal. A cache entry can hold null in both slots, probably for a part that failed to resolve. In that case the access throws a null reference. I'll narrow the else-if so it also requires Item1 to be non-null. An entry with nothing in it then falls through and is treated like no result, not like an external or internal part to resolve. I still need to check what the caller does with that outcome.

In the chart loading routine, GetReferencedParts().Add(key, true) fails when a second chart reference uses a key that is already recorded. The collection is probably a dictionary. The flag only marks the part as referenced, so adding it only when it is absent keeps the behaviour and removes the throw. Tests should cover a document where two anchors point at one chart part, and a cache entry whose Item1 and Item2 are both null.